The damage-handling code in the compartment script, and the projectile and aircraft scripts alongside it, is cluttered. Locals are assigned and never read, which produces compiler warnings. A flag is always true. Some names mislead: the vessel found by the enemy shooter tag is called a "collider" vessel. Several comments point to specific line numbers that no longer match the code. I want these scripts cleaned up so they build without those warnings and read truthfully. Game behaviour must stay exactly the same: damage, slowdown, AI hit feedback and explosion spawning.

The collision handler in Compartment carries leftovers. modifiedDamageBACKUP is declared and later set to finalModifiedDamage, but it is a method local and nothing reads it. In the aircraft branch, otherAircraftNavy is pulled from whichNavy and never used. Several places store the result of ObjectPoolManager.CreatePooled in newClone or newAblaze and then drop it. Each of these is an unused-variable warning with no effect on behaviour. The call itself has to stay, because spawning the pooled explosion is the side effect that matters. Only the discarded assignment goes.

The hull case has a flag that does nothing. calculateLowestY starts false and is set true right before the if that tests it, so the guarded block always runs. Inlining that block keeps the result exactly the same. lowestYValue still becomes the projectile's landing y minus 1000, and shipSpeed.y is still multiplied by (1 - currentDamage/2). The order relative to compartmentCurrentDamage += currentDamage also stays as it is, so the later check against compartmentMaximumDamage/4 sees the same value.

The naming problem is colliderVessel. In all three "told they are under attack" blocks it comes from FindGameObjectWithTag(GameDataManager.enemyshootertag). That makes it the enemy vessel that fired, not the thing that collided. Anyone reading lastShotHit and lastPlayerSlotAttacked being written onto it could easily think the target is being updated. I'm renaming it shooterVessel in each block. I'm not merging the three near-identical blocks into a helper, even though the repetition invites it. The third block adds the under-0.1 miss rule, and a refactor would mix a structural change into what should be a pure cleanup. I'd rather keep this reviewable as behaviour-neutral.

The comments cite "line 373", "line 375", "line 523", "line 740" and "line 753". Those numbers drift with every edit, and this cleanup moves lines itself, so they are wrong either way. I'll rewrite them to describe the target: the distance penalty below, the minimum-damage check, the maximum clamp after the switch, and the vessel total fed after the switch. The explanation stays without depending on a position.

The other scripts need the same treatment so the warning count actually drops. In Projectile, the CurrentAction local is unused and the explosion locals are discarded. layerMask2 has no sibling, so it can be plain layerMask, and players becomes playerVessel. In Aircraft, the currentAction local is unused. The local Projectile projectile in the bomb-drop branches shares its name with the aircraft's projectile member, which Compartment reaches as otherAircraft.projectile. That shadowing is confusing, so I'll call the local bombProjectile. The calibre, damage modifier and armour-piercing values assigned to it must come through unchanged.

There is no new behaviour to test, so a test should pin the existing behaviour before and after the cleanup. On a hull hit, lowestYValue equals landing y minus 1000 and speed drops by half the dealt damage. When a non-player shell hits, the shooter's lastShotHit is set and lastPlayerSlotAttacked matches the slot of the vessel that was hit. For blast damage under 0.1, lastShotHit comes out false. Magazine and secondary explosions still spawn from the pool. A clean build with these warnings gone is the other check.